The restore search's "mark all" step does not mark anything new. It only updates catalog rows that are already flagged for restore, so the rows a user picks by mask and date never get flagged. Only rows flagged earlier show up in the listing. Date-filtered searches have a second problem: the date literal is always wrapped in Access-style # marks, which probably breaks the query on the other supported database type. The mark step should flag every row that passes the mask and date filters. Date filters should work on both database types.

When a search targets FullCatalog, the code builds str14, a suffix of AND-clauses that limits DateStamp for the "Before Date", "Between Dates" and "On Date" modes. Every date literal in it is wrapped as #date#. The first-batch UPDATE in strSql_UpdateAll then gets a WHERE clause. With an empty or wildcard mask that clause is str17 alone; otherwise it is str9 AND str17, and str14 is appended after it. The later UPDATE path also appends " AND " + str17. The comments say str17 is always the [Restore] = -1 condition. So both UPDATEs only touch rows that already have Restore set. Marking is therefore a no-op on anything not already marked. The listing select (str3) uses the same str17 condition, so it shows only previously marked rows.

The fix for marking is to stop filtering the UPDATE on str17. I keep it in the str3 listing, so the listing still shows exactly the rows the UPDATE just marked. I can't simply drop str17 and leave the WHERE empty. In the wildcard branch, the WHERE would have nothing in it before str14's leading AND, and the second path also builds with a chain of " AND " pieces. The comment above the wildcard branch already warns that a null fragment gives invalid SQL. I swap in a condition that is always true, strTarget.[ID] Is Not Null, so the WHERE/AND chain stays valid without restructuring it. When a mask is given, str9 alone can head the WHERE. ID is probably a key column that is never null, which I should confirm, because a nullable ID would silently skip rows.

For the dates, the code already has intDBType. I pick the delimiter once, before the date branches: a single quote when intDBType == 1 and # otherwise. Then all four comparisons use it. I'm inferring that type 1 is the non-Access engine, so I should check that mapping where intDBType is set. The date text still comes from ToString(cultureInfo). If that culture produces a format the other engine parses differently, quoting alone won't fix it, so that is worth checking. I should also look at whether other places in the file build date literals with # for this query.

The existing checks such as dtFrom.ToString() != null are always true, so I leave that behaviour alone. I also have to update the comments. The one above the second UPDATE should say that the Restore condition is no longer applied, and the one above str3 should say the listing adds the Restore condition on top of the UPDATE's filters.

Tests should pin down several cases. With no rows previously marked, a wildcard search marks every row in the target and the listing returns them all. A masked search marks only the rows matching the mask. A date search on each database type produces a literal that engine accepts and returns rows inside the range. "On Date" covers exactly one day from dtFrom. Rows outside the filters must stay unmarked.